In ModelControllerZhongYi, the local dictionaries holding meridian data from AcuPointDataTools are named _currentData. The leading underscore makes them look like fields, which misleads readers. They should carry clear, conventional local names that say they hold the meridian (JingMai) dictionary. Behaviour must stay the same.

Two methods in ModelControllerZhongYi each declare a local called _currentData. One is InitModelStat; the other is the isModelLoadComplete branch. In both, the local takes AcuPointDataTools.Instance.JingMaidataDic. The code then loops over its keys, looks up each AcuPointData, and finds the matching GameObject by name. The underscore prefix is a field convention, so someone skimming may assume shared state where there is only a method-local reference. "currentData" also says nothing about what the data is. I'll rename both locals to jingMaiData, which matches the source property, and keep the type, the loop and the lookups exactly as they are. Adding a class field or a shared helper to avoid the repetition would change structure, and that is beyond this cleanup.

Each rename is confined to its own method, so no other code refers to these names. I still need to check that jingMaiData doesn't clash with an existing field or local in either scope. Behaviour stays the same, so no test changes should be needed.